BaseForm and ModuleControl each carry their own identical copy of the action-host logic. Both run an active action when its shortcut key is pressed, and both decide which components can take an action and link or unlink a component to an action. Any fix has to be made twice, and the two copies can drift apart. I want one shared implementation that both hosts use, with no change in behaviour.

Today HandleKeyDown in BaseForm loops over its actions when the collection is Active. It finds the first active action whose KeyData is not Keys.None and equals e.KeyData, calls OnClick with the form as sender, and marks the event handled. CanExtend accepts any Component that is not an Action and is not the host. GetAction reads the extended dictionary. SetAction unlinks the old action through RemoveTarget and links the new one through AddTarget, and does nothing if they are the same. ModuleControl repeats all of this word for word. Its SetControlAction adds one more step: it registers the action in its own collection.

I'll move these four routines into a static helper that takes the host, the collection or the dictionary as arguments. A common base class doesn't work because one host is a form and the other a control. The host must still be passed as sender so OnClick sees the same object as before. ModuleControl keeps its extra registration after linking. Tests should check that a shortcut fires only the first matching active action, that Keys.None never matches, and that relinking a component unlinks it from its previous action.